The ActSupportMsg64 interop library is incomplete. The sink helper refers to an events interface that is never declared, and callers cannot hold the control through an `ActSupportMsg64` interface the way the usual COM interop pattern allows. The wanted outcome is that client code can write `ActSupportMsg64 control = ActSupportMsg64Server.Activate()` and call `GetErrorMessage`. The event provider should also release its connection point and the advised sinks when it is cleaned up.

Right now `_IActSupportMsg64Events_SinkHelper` implements `_IActSupportMsg64Events`, but nothing in the namespace declares that interface. There is also no `_Event` interface for `ComEventInterface` to hang the provider on, and no coclass interface tying `IActSupportMsg64` to `ActSupportMsg64Class`. I'll follow the standard imported-typelib shape. The events dispinterface gets its GUID and `InterfaceIsIDispatch`; it is empty for now because no event methods are known. The `_Event` interface is marked `ComVisible(false)` and points at `_IActSupportMsg64Events_EventProvider`. `ActSupportMsg64` gets its own GUID and a `CoClass(typeof(ActSupportMsg64Class))` attribute, and it inherits both the method interface and the event interface.

I'm taking this route instead of having callers use `ActSupportMsg64Class` directly. The new example program types its variable as `ActSupportMsg64`, and `ActSupportMsg64Server.Activate()` probably returns that interface. I still need to check that signature.

In the event provider, the constructor only casts the RCW to `IConnectionPointContainer`. The lookup waits until Init runs, so `m_ConnectionPoint` can still be null at cleanup time, and the cleanup has to guard for that. The cleanup takes `lock (this)`, unadvises each sink's `m_dwCookie`, and then calls `ReleaseComObject` on the connection point, probably mirroring `Dispose`. I should confirm whether the runtime will actually invoke a method declared this way.

The test should pin down that activating the server and calling `GetErrorMessage(0x01800001)` returns 0 with the message "Error 0x01800001".